The static wheel force calculation (oFEstat from W and n) reports success even when W or n fails its parameter check. It returns true with oFEstat at 0, so callers relying on the return value treat a failed calculation as valid. Invalid inputs should make it return false.

Right now the W and n checks (OBBEBEX_Check_Parameter_NotStrictWithin for W over 0 to 1e+99, and OBBEBEX_Check_Parameter_StrictWithin for n over 1 to 1e+99) run inside the branch where rc is already true. oNumErr is computed as uMessageLog.Count minus iCount. When it is above 0, the force is simply skipped. rc stays true, oFEstat stays 0, and only the comment warns callers to inspect oNumErr too. That is a trap, because a caller that checks only the boolean gets a zero force and thinks it is correct.

I'll add an else branch to the existing oNumErr <= 0 test that sets rc to false. I'm not restructuring the checks or moving them ahead of the rc assignment. The valid path keeps computing oG * iW / i_n and logging the RULE entry when iMode == 1. The comment needs rewriting to describe the new behaviour. The exception handler after this block is left as is. Callers that check oNumErr probably still work, but any caller that expected true here is worth a look. A test should pass n = 1 or W below 0 and expect false with oNumErr above 0. It should also check that W = 10 and n = 4 still return true with 2.5·g.